Tapping a building whose output slot holds goods, such as the collector's hut, should collect them: the server empties the slot and credits them as rubies, and the collect-goods marker disappears. Today the client's building doesn't know its production state or marker, so collecting from the map doesn't work.

Right now, `createBuildingFromBuildingVO` builds a `Building`, hands it only the `BuildingVO` and registers it. The production state is a separate child component of the building's entity, so the client building never gets a `ProductionVO`. That means `getProductionVO()` has nothing to read or reset after a collect. I'll look the production up with `mComponentController.getChild(ComponentTypes.PRODUCTION, entityNr)` at creation time and pass it through `setProductionVO`. Because of the `as` cast, a building without a production child simply gets null, so non-producing buildings are unaffected. In `setBuildingVO`, the info layer also has to be filled from the VO, so the collect-goods layer exists before the tap.

This function currently also patches missing definitions, because the zone data is read before the game settings. I want to drop that patch, but only if definitions are set before this point. That ordering still needs a look. The test should pin down the full collect on hut 7001. The tap removes the layer, and both client and server show 3 more rubies. The output storage reads 0. A second collect is refused with `NOT_ENOUGH_RESOURCES` and changes no currency.